The colour API used by the annotation code has misleading names. `PdfColor.ViewDirectory` returns a colour's component values, `DisableView` copies those components into a buffer, and `ColorSpace.SelectProcess` gives the colour space name. These should read as what they are, so that the annotation and appearance code is understandable and maintainable.

Each annotation type follows the same pattern. Its colour setter stores `value.ViewDirectory` as the /C or /IC array, in most cases after checking that the value is Gray, RGB or CMYK. Its appearance builder calls `DisableView(doubleBuffer, 0)` to fill the buffer and uses the returned count in `WriteDeviceColor` or the `ContentStreamBuilder` colour calls. The names say nothing about components, and local variables such as `zoomValue` and `lineColorDenominator` show how much the wrong names mislead. I am renaming the members to `Components`, `GetComponents` and `Name` in one pass and leaving behaviour alone. I am not adding thin aliases beside the old names, because that would keep both sets of names alive.

In the ink annotation file this means the InkColor setter and the appearance code that writes the stroke colour. The same edit has to reach every other annotation that uses these members. The declarations on the colour and colour-space types probably change too, so I still need to search for remaining callers before it compiles. Existing tests should pin down that /C and /IC arrays and appearance stream colour operators come out unchanged for Gray, RGB and CMYK.